Some classes in the Leanback detail-page bindings can't be used fully from C#. The one that supplies the logo to the full-width details row has a Java `onBindLogo(ViewHolder)` hook, but C# code can't call it or override it. A custom logo presenter therefore can't change or add to how the logo is bound. Managed code should be able to call this method on the base implementation and override it in subclasses, like other bound presenter methods.

The nested class already has the JNI callback plumbing for `onBindLogo`. There is a native handler that pulls the `FullWidthDetailsOverviewRowPresenter.ViewHolder` out of the native handle with `DoNotTransfer` and calls `__this.OnBindLogo(vh)`. The managed method that handler calls, though, has no body in this class. That leaves the connector pointing at nothing callable. I'm adding a public virtual `OnBindLogo` that carries a `Register` attribute with the `onBindLogo` name, the JNI signature, and the `GetOnBindLogo_..._Handler` connector name. That lets the Java side send overrides back to managed code.

The body follows the usual bound-method pattern: fetch the method ID from `class_ref` once and cache it in the existing static field. If `GetType() == ThresholdType`, make a virtual call. Otherwise make a nonvirtual call against `ThresholdClass`, so a managed subclass calling `base.OnBindLogo` doesn't loop back into itself. Unlike the unsafe `stackalloc` style used elsewhere, this one passes a single `new JValue(vh)` directly. That's fine for one argument. A null `vh` would go through as a null reference, and Java decides what happens then.

The same gaps probably exist in related files: the missing setters, constructors, `IsBoundToImage` virtual method and `OnBindViewHolder` override. A test should subclass the logo-provider type and override `OnBindLogo`. It should then check that binding a details row reaches the override, and that calling `base.OnBindLogo` reaches the Java implementation without recursing.